When the player faces a tree they cannot chop, the prompt shows the right message (not ready, reserved by another worker, inventory full, cannot chop, or no stamina). It is probably still treated as a usable interaction rather than a blocked one, because nothing marks it as unavailable. Each of these refusal messages should be presented clearly as an unavailable option, the same way the stamina-dependent chop prompt already reports availability. Then the UI and the input handling do not treat a refusal as an action the player can take.

In the tree's interaction-option method, every early return except the IsBusy one builds an InteractionOption from a localized message alone. The cases are: the tree is not harvestable or has no wood item, another worker holds the reservation, the inventory cannot take the minimum yield, there is no work-action controller, and there is not enough stamina for Chop. The final return already derives availability from workAction.CanPerform(PlayerAnimationAction.Chop). The refusal paths, though, rely on whatever the message-only form of the constructor means. That is probably "available" or some unspecified default, so a refusal can look identical to a real action.

I'll pass false explicitly as the second argument at each of the five refusal returns. This states the intent at the call site instead of depending on a constructor default, which could change or already differs. I'm leaving the IsBusy branch returning default untouched. The comment there says the busy case intentionally returns the default option instead of a message. I'm also keeping the player's own reservation non-blocking: only a reservation held by someone else refuses. The ordering of the checks stays as it is.

Other interactables probably build refusal options the same message-only way, so they need a look for the same fix. I should confirm that InteractionOption's second constructor parameter really is availability. A test should set up each refusal condition in turn (reserved by another, full inventory, no stamina, missing controller, unready tree) and assert that the option is unavailable and carries the expected localized key. It should also assert that a ready tree with stamina yields an available option.